The timestamp conversion in the data logger forms appears in four places and multiplies the Uptime and Offset seconds by a bare literal of 10000000 to turn them into ticks. Anyone reading it has to count the zeros and know that this is ticks per second. That makes the line easy to misread and easy to mistype when it is copied again. I want the seconds-to-ticks factor to say what it means in all four places. The computed Update value and every behaviour that depends on it must stay exactly the same.

In four blocks, each guarded by lines > 5, the code builds Update. It takes 621355968000000000 and adds the Uptime and Offset values, each parsed with Convert.ToDouble, after multiplying each by 10000000. It casts the sum of the two scaled values to long, adds it to 621355968000000000, and passes the result to the DateTime constructor. Uptime and Offset are seconds, so 10000000 is the number of 100-nanosecond ticks in a second. Nothing in the expression says so, and the same opaque literal is repeated eight times across four copies of the line.

The framework already names this value as TimeSpan.TicksPerSecond, which is a long equal to 10000000. Using it keeps the arithmetic identical. Each double is multiplied by a long that converts to double, so the product and sum are still doubles, and the existing (long) cast applies to the same numbers as before. I prefer this over a private constant of my own, because the framework name is already documented and needs nothing new in the class. I also considered rewriting the line with AddSeconds or TimeSpan.FromSeconds. That could change rounding, because AddSeconds and FromSeconds round differently from a plain truncating cast, so I am not doing it here.

I am leaving the epoch literal 621355968000000000 alone in this pass. It also deserves a name, but this change is only about the per-second factor. The blocks also compute UTCUpdate with AddHours and the Timezone value, and that part does not change. The four copies should stay word-for-word identical so they cannot drift apart. Merging them into one helper would be cleaner but is a larger refactor.

A test should check that for sample Uptime and Offset strings, including fractional seconds and a negative Offset, Update comes out with the same Ticks value as the old literal-based expression. Locale-dependent parsing by Convert.ToDouble behaves the same before and after, so the test needs no extra cases for it.